The print start dialog, where the user picks a printer, the number of copies and whether to preview, does not report its outcome the usual way. When the user clicks "Drucken", the dialog closes, but a caller that checks the value returned by ShowDialog gets Cancel, just as if the user had aborted. Only the dialog's own Cancel flag tells the two apart. Clicking "Drucken" should produce an OK dialog result. Cancelling or closing the window should still count as cancel, and the chosen printer, copies and preview settings should come back as they do now.

Today the form keeps its outcome in a private flag, mCancel. The flag starts True, Load sets it to True again, btnDrucken_Click sets it to False and then calls Me.Close(), and btnAbbrechen_Click sets it to True before closing. When a modal form is closed with Close(), WinForms sets its DialogResult to Cancel. So ShowDialog returns Cancel even after the user confirms. Only the read-only Cancel property knows otherwise, which means the form's own flag and the standard WinForms result can disagree.

I want a single source of truth, and the dialog result is the natural one. In btnDrucken_Click I copy the control values into PrinterName, Copies and Preview and then set Me.DialogResult to OK instead of calling Close. On a modal form that both closes the form and makes ShowDialog return OK. Cancel then becomes a derived value: True whenever DialogResult is not OK. This gives the same answers as the old flag. Before the form is shown the result is None, so Cancel is True. The X button and btnAbbrechen_Click still close through Close(), which yields Cancel. The flag, the reset in Load and the assignment in the cancel handler are no longer needed. While I am here, the three hand-written properties only wrap private fields, so they can become auto-properties. Copies keeps its initial value of 1, and Load keeps reading PrinterName and falls back to the default printer when it is Nothing.

There is one edge case I need to check. Setting DialogResult only closes the form when it was opened with ShowDialog. If any caller opens this form with Show(), clicking "Drucken" would leave the window open. I need to look at every place that creates the form and confirm they all use ShowDialog. A reused instance is not a problem, because ShowDialog resets DialogResult when it starts. Callers that already read Cancel keep working unchanged, and callers can now also compare ShowDialog's return value to DialogResult.OK. I probably should not touch the designer's AcceptButton or CancelButton settings as part of this.

A test should check four things. After "Drucken", ShowDialog returns OK, Cancel is False, and PrinterName, Copies and Preview match the controls. After "Abbrechen" or closing the window, ShowDialog returns Cancel and Cancel is True. A freshly created form reports Cancel as True and Copies as 1. A PrinterName of Nothing preselects the default printer.